The element-picker attribute can restrict a property's picker by element type or by a registration filter. It cannot restrict it to elements that carry a given behavior. Designers therefore can pick elements that don't fit. I want an attribute-level setting that limits the picker to elements with a named behavior.

The attribute in Welnotec.Editors.Attributes today carries ElementTypes and a Filter of type BaseElementRegistrationFilter. Its settings dictionary always sets "ElementTypes", and it sets "Filter" only when ElementTypes is empty. Nothing in that dictionary tells the picker which behavior a picked element must have. The picker probably reads an "ElementRegistrationBehavior" key, but that still needs a look in the editor control, possibly ElementRegistrationSelector or its tree.

I'll add a plain string property, BehaviorTypeName, and always write it into the dictionary under "ElementRegistrationBehavior". I'm not putting it inside the ElementTypes/Filter branch, because a behavior limit should apply whether or not element types are given. A string keeps the attribute usable in attribute syntax, where a behavior type name is a literal.

When the property is unset, null goes into the dictionary. The consumer must treat null or empty as "no behavior limit". A test should check that the key is present with the given value, and that Filter still appears only when ElementTypes is empty.